Route cloning classifies the turn at each point using instruction names that the route-instruction enum doesn't define. It uses names such as "siga levemente à direita", "siga na diagonal", "vire à direita" and "vire acentuadamente". Those references need to resolve to the existing instruction codes and descriptions, so cloned routes carry the same instructions as routes built in the editor.

The route-instruction enum defines codes up to FimRota = 10. These include CurvaLeveDireita/Esquerda, VireDireita/Esquerda and CurvaAcentuadaDireita/Esquerda. The cloning code probably names the turns differently: SigaLevementeADireita, SigaDiagonalDireita, VireADireita, VireAcentuadamenteADireita and their left-hand pairs. It can't refer to those names as they stand. I don't want to introduce new numeric values, because stored instructions and anything that switches on these codes expect the existing numbers. So I add alias members that equal the existing ones. The "slight" and "diagonal" variants both map to the light curve.

An alias carries its own Description attribute, so I copy the text of the member it mirrors. A description lookup by name then gives the same wording. One edge case matters: Enum.GetName or ToString on a duplicated value may return either name, so display code should read the Description, not the member name. A test should check that each alias equals its target's value and that each alias's Description matches the target's Description. I still need to look at any code that enumerates GetValues, because it will now see duplicates.